When a turnover is saved with no file, or with a file that is not a PDF, the user sees no error and nothing is saved. The rejection message should reach the user, the same way the document upload reports it, so they know why the turnover is missing.

Save_TurnOver puts "ERROR: file must pdf" or "ERROR: file must be uploaded" into ViewBag.Message when it rejects the file. The action probably redirects afterwards rather than rendering a view, and ViewBag does not survive a redirect, so the message is lost. TempData is kept for the next request, so I will write both messages to TempData["Message"]. The other option, rendering a view directly so ViewBag still works, would change how the page flows after a save. I still need to confirm that UploadFile reports its rejection through TempData the same way.

The existing test already loops over a text/plain upload and a null file, and checks that no documents, pullouts, cancels or turnovers rows are written for the generated code. I will keep a reference to the controllers that run UploadFile and Save_TurnOver. For each, I will assert that TempData["Message"] starts with "ERROR: file must". That prefix covers both wording variants, one for the wrong type and one for the missing file.